The HTTP request client still references the old shared library, MideViaLib. This covers its import, its logging calls, the MD5 helper used for digest authentication, and the application-status check. The shared library now appears in the project under the name AccVbLib, with AccVb-prefixed members, and the other modules are moving over to it as well. This class needs to reference that same library so the project builds against one shared library and not a mix of old names. Logging, digest authentication and error reporting should behave exactly as they do today.

Right now HttpRequestClient imports MideViaLib and reaches into it through fully qualified paths. It does this in several places. It logs outgoing requests and incoming responses through MideViaLib.MideViaLib.LogMgr.LogMsg at level 15, and errors at level 3. It computes the digest-auth HA1, HA2 and response hashes with MideViaLib.MideViaLib.MideVia_MD5string. It gates error posting in PostErrorIfAppIsRunning on MideVia_AppStatus being APPSTATUS.AS_RUNNING.

The shared library is now named AccVbLib, and its members carry the AccVb_ prefix. The neighbouring modules show this: the TCP control, the TCP manager form and the BQA client form all switch to AccVbUserControl, AccVbForm, AccVb_Encoding, AccVb_AppError, AccVb_AppStatus and so on. One of them still pointed at RalvibexVbLib, so the project has been carrying more than one old library name. This file is one of the places still tied to MideViaLib, and it has to follow.

I keep the change a pure rename. The code already uses fully qualified calls everywhere instead of leaning on the import, so I swap each qualifier: MideViaLib.MideViaLib becomes AccVbLib.AccVbLib, MideVia_MD5string becomes AccVb_MD5string, and MideVia_AppStatus becomes AccVb_AppStatus. I also change the Imports line. I could shorten the calls to unqualified names, but that would change style while the goal is only the rename, and fully qualified names avoid any ambiguity while other files are still mid-migration. The digest logic, the log levels and the SecurityProtocol assignment stay as they are.

The part that needs care is that the nested module name and the enum path must exist as expected. AccVbLib.AccVbLib.APPSTATUS.AS_RUNNING has to resolve, and the TCP manager's use of APPSTATUS.VB_APP_CLOSING under the AccVbLib.AccVbLib import suggests it does. AccVb_MD5string has to produce the same hex format, lowercase or not, as the old helper did. If it differs, digest responses would quietly fail against servers, so I'll check its implementation rather than assume it. LogMgr also needs to keep the same LogMsg(sender, text, level) signature.

Beyond this file, the project reference probably has to point at the AccVbLib assembly. Any other file still importing MideViaLib or RalvibexVbLib needs the same treatment, or the build will mix old and new names. A project-wide search for "MideVia" and "Ralvibex" should turn up the remaining ones.

For testing, the build compiling cleanly is the first check. Beyond that, a digest-auth request against a known realm, nonce and credentials should yield the same response hash as before. It's also worth confirming that HTTP --> and HTTP <-- lines still show up in the log at level 15. Errors should still reach evError only while the application status is AS_RUNNING.